The layout collections (AtomCollection, BrickCollection, BlockCollection, ElementCollection, ItemCollection, CommandCollection) break when created with a starting capacity of 0. Adding one entry throws, and adding an array of entries never returns. A capacity of 0 is a reasonable choice when a collection may stay empty, so each of these should grow on demand and simply hold whatever is added.

From the symptoms, these collections probably grow by doubling their current capacity when an add needs more room. From 0, doubling gives 0 again. A single Add therefore writes past the end and throws, and an array Add that keeps doubling until the array fits can loop forever. I still need to check the growth code in each class. Rejecting 0 in the constructor is the wrong answer, because an empty starting capacity is legitimate. The growth step itself should go to at least the size the add requires, taking the larger of the doubled capacity and that required size. A zero start then works for both the single and the array overloads. The same pattern seems to exist in the resource collections and in StringBuffer, so those probably need the same treatment.

The test builds each collection with capacity 0 and calls the single-item Add first, then adds a two-element array, and expects Size to be 3 for every one. Order matters. If the array add came first and the bug were still there, the test would hang rather than fail. The test adds null entries, so Add must keep accepting null, and I leave that behaviour alone.